Breaking a rock from the home screen goes wrong: the pick that animates the break belongs to the make-over page, so it is only live while that page is open. Players who tap a rock from home should see the pick and have the rock break just as they do inside make-over. The scene layout and its comments should describe where the pick really sits.

In the scene builder the pick object gets its `Rock` component and a hidden "PickSP" sprite, the `top_pick` image, passed in as `pickTrans`. It is created under `t`, which the header comment lists as P/MakeOver/Pick. So it probably only works while the MakeOver page is active. A rock can also be broken from home, with MakeOver closed. In that case the pick sits under an inactive parent, and turning on its sprite would show nothing. Its component probably would not run either.

The simplest fix is to create the pick under `parent`, next to the pages, so it becomes P/Pick. It then stays live whichever page is open. I prefer this to toggling the MakeOver page on around a home rock break, because that would show the whole page just to reach one child. MakeOver can still reach the pick through the same `Rock` component, so its own break flow should not change, but I still need to confirm that nothing looks the pick up by its old path. The header comment has to change to P/Pick. A test should break a rock from home without opening make-over and check that the pick sprite shows and the rock goes. Another test should check that breaking a rock from inside make-over still works.